The stage setup code in the host namespace has a redundant cast to LitJson.JsonData on the stage parameter table it reads from JSON. It adds noise and makes the line harder to read. Remove the redundant cast and keep loading and behaviour exactly as they are.

The code loads "Params/Stage/StageParam" as a TextAsset and parses its text with LitJson.JsonMapper.ToObject. It takes element 0 of the result and casts that element explicitly to LitJson.JsonData before storing it in the local `table`. Since ToObject probably returns JsonData already, and indexing JsonData probably yields JsonData too, the cast likely does nothing. The fields read afterwards, "rule", "end_timer_sec" and "score_1", all go through JsonData's own indexer and explicit conversions. So dropping the cast and letting `var` infer the type should leave `table` with the same static type.

I need to confirm the indexer's return type before I make the change. If it returns JsonData, the cast can simply go, without an extra type annotation. The calls to StagePrefab, Wave and Set that follow are untouched and need no changes. There is no new behaviour to test. A compile, plus a check that Stage_0001 still builds with the same rule, timer and score, is enough.